Opening a com050voip://initset link whose info value is not valid base64 should not break the initial-setup flow. Today the base64 decode of the link payload sits outside the error handling, so a malformed link throws. The expected behaviour is that the settings form still opens with the phone-number and password fields left empty, so the user can type them in by hand.

In the link handler, the payload is URL-unescaped and then passed to Convert.FromBase64String and Encoding.Unicode.GetString before the try block that wraps the Crypt.Decrypt call. Those decoded values are only logged. A non-base64 value therefore throws a FormatException outside the try and never reaches the fallback path. I am moving the decode and its logging inside the existing try. That way bad base64 is handled the same as a failed decrypt, and decrypt stays "". I considered a separate try/catch or a TryFromBase64String check, but that would create a second failure path. Reusing the existing handler keeps one behaviour for every kind of bad payload.

The setup test gets a new step. Before sending the valid encrypted link, it calls StartupNextInstance with "not-base64!" and waits until tbTelNumber and tbPassword are both empty on the SettingsDefault page. Then it sends the real link on the same form and checks that the fields fill in with Normal and Password. This proves a bad link leaves the form open and usable for a later good one.